The duct inside-tag layout solver does not build when targeting .NET Framework 4.8. It calls `double.Min` and `double.Max`, which that framework lacks, and its bare `Math` calls may not reliably mean `System.Math` where the file is compiled. We want the solver to compile unchanged for both the modern .NET target and .NET Framework 4.8, and to produce the same tag placements on both. This matters because the add-in that ships the solver runs on .NET Framework, and layout results must not differ between builds.

The solver uses two styles of min/max. Some spots call `double.Min` and `double.Max`: aligning a grouped box across the row, widening a band span in the span helper, the `Safe` helper that clamps a cut's span into the duct, and the `x0`/`x1` stretch bounds. These are static members on the numeric type that came with newer .NET, and .NET Framework 4.8 has no equivalent. Everything else uses bare `Math.Min`, `Math.Max`, `Math.Abs` and `Math.Sign`: tag drop clamping, the cost tuples in the nearest-spot search, `Before`, row ordering, gap scales, the left, right and centre packing runs, the row climbing loops, and the bisection near the end.

The project has a compatibility class in namespace `System` that supplies members .NET Framework lacks. It adds `Math.Clamp` among others but no `double.Min` or `double.Max`. I could add those too, but `System.Math.Min` and `System.Math.Max` already do the job on every target, so changing the calls is simpler than adding more shims. I would only extend the compatibility class for something that has no direct equivalent.

For the bare `Math` calls, the codebase has a namespace named `Galvoto.Compute.Placement.Math`. Inside a `Galvoto.Compute...` namespace, a bare `Math` can bind to that namespace before it reaches `System.Math`, depending on where the file sits and how the project that includes it resolves names. It works today, but it is fragile and probably breaks under the Framework project's settings. Writing `System.Math` in every call removes the ambiguity for all targets. I'd rather do that than add a using alias, because an alias depends on the file's using block and a full name does not. It means touching every call site in the file, but each edit is mechanical and stays on its own line.

I need to check that behaviour does not change. `double.Min`/`Max` and `Math.Min`/`Max` both return NaN when either argument is NaN, and both handle the infinities used here the same way. `x0` takes the smallest of the probed `Hi` values, which may be `double.PositiveInfinity`, and then clamps it with 0. `x1` likewise takes the largest of the probed `Lo` values, which may be `double.NegativeInfinity`, and clamps it with `length`. Those results stay the same. Integer literals such as `0` and `1` passed beside doubles convert to the `double` overload, so overload choice is unchanged. One possible difference is signed zero, since older Framework `Math.Min` may not order -0 before +0. Every comparison in the solver treats -0 and +0 as equal, though, so a zero sign should not change any placement.

This file is not the only one. Other files that use `double.Min`/`Max`, or a bare `Math` next to that namespace, probably need the same treatment, and they still need a look. The compatibility class has to stay public in `System` so both builds see the same extension members.

Tests should confirm that layouts match before and after on fixtures that exercise each path: grouped tags aligned Top, Bottom and Middle, cuts that only partly reach the band so the infinity fallback applies, crowded rows that shrink gaps (the 100 length, 40 and 40 widths example should still give a scale of about 0.67), and centred runs squeezed between left and right runs. Ideally the same test suite runs on both targets and checks that the placements are equal.